When a contractor's bonus threshold covers several product groups, an invoice with lines in more than one of those groups should add to the bonus base only through its matching lines. It should be linked to the generated bonus invoice only once. This needs to hold whether price shaping is on or off. Otherwise bonuses can come out inflated and link records can be duplicated.

The existing bonus tests check thresholds defined by prefixes or by groups one at a time. None of them checks a threshold that lists two groups where one source invoice has lines in both. In that case, selecting matching lines per group can return invoice T6/2 twice. It could then be summed twice or written twice into faktura_bonusowa_faktura. GenerateBonusInvoices still needs a look to confirm how it joins lines to groups. Whatever the mechanism, the behaviour to pin down is per-line summing with invoices deduplicated.

The test is a Theory over shapingThePrice, because both pricing paths are probably built on the same selection. It builds a threshold with no prefixes and groups 9601 and 9602. The base should be 1000 + 1500 + 500 + 400 = 3400, which gives a bonus netto of 340. The test also asserts exactly one link row for doksp_id 9602 on the created bonus invoice. A doubled total or a duplicate link then fails it.